When a car exits through a channel whose area belongs to an area group, the code builds a new entry record for the other area. If the group has no other area, or that area has no channel with state 1, processing crashes with a null reference. Instead, the entry record should still be created, with an empty channel.

Right now the code looks up the "other" area in CurrentChannelLocalInfo.chareaid.arearoup.listarea, meaning the first area whose id differs from the current one. It then takes the first channel in that area's listchannel with state == 1. Both lookups use FirstOrDefault, but the results are dereferenced without any check. A group that holds only the current area gives a null rarea, and then rarea.listchannel throws. An area with no channel at state 1 gives a null rchannel, and then rchannel.id and rchannel.name throw. Either way, building the park_recordin from meter.Park_recordout fails.

I'll guard both steps in place. rchannel becomes null when rarea is null. When rchannel is null, channel_in_id falls back to 0 and channel_in_Name falls back to an empty string. The rest of the record (status, check-in time, car number, event type) is filled as before. I could skip creating the record entirely when no channel exists, but that would lose the car's presence in the paired area, so I prefer placeholders. Whatever consumes channel_in_id probably needs a look to make sure it handles 0. Tests should cover a group with a single area and an area whose channels are all inactive, asserting that no exception is thrown and that id 0 and an empty name are set.